FreeText annotations (callouts and text boxes) written into exported PDFs do not reliably carry the border colour the user picked. Their border colour should come out as a plain RGB value in the 0–1 range, matching the configured colour. This must hold in both the PDF/A and the ordinary export paths, so the drawn frame looks as intended in any viewer.

Both the callout and the text-box writers build `borderColorFloats` by calling the shared `ColorToFloat` helper on `BorderColor`. The resulting `PdfArray` is then used further down for the annotation's colour data, in both the PDF/A and the Helv/DS branches. For these FreeText annotations the array needs exactly three components: R, G and B, each divided by 255. The helper probably produces something else here, such as a different component count or scaling, so the border colour written to the file is off.

I don't want to change `ColorToFloat` itself. Other annotation types probably rely on its current output, and I still need to check every caller before touching it. Instead I'll build the three-float array inline from `BorderColor.R/G/B / 255f` at both sites. Any alpha in `BorderColor` is dropped, which fits an RGB colour array. A test should create a callout and a text box with a known colour, including pure black and pure white. It should assert that the written array holds exactly the three normalised values, with PDF/A conformance both on and off.